When a study uses its cache and a read stops before the last record, for example when a request is canceled, the cache keeps only part of the data. Later reads then replay that incomplete cache as if it were complete. A read that does not reach the end should not leave a cache behind.

Today the reader writes each record to a cache writer as it reads. On close, it either hands the in-memory cache to SDBCacheManager.CloseInMemoryCache or closes the file writer. Nothing on that path checks whether Read ever returned false, so a close after a partial read records a truncated cache. The next GetStream then probably hands back an SDBDataCacheReader over those few records. I want the reader to remember that Read has served the last record. The end branch already calls ResetVariables and returns false, so I set a flag there. When the reader closes a cache writer and the flag is still unset, it calls SDBCacheManager.ResetCache(m_study).

This throws the partial cache away instead of finishing the read at close time. Reading the rest of a large file just to complete a cache the user canceled would be wasteful, and the next full read rebuilds it anyway. Both the in-memory path and the file path need the reset, so it goes after the if/else. The test should cover both cache modes. It should open a raw reader, call Read once, close it, and then check that a full read still returns all six records, not a cached fragment.